The skin progress bar code carries redundant float casts, and similar clutter turns up elsewhere: double casts, plus locals that are computed and never read. This is analyzer noise. The code should be tidied so warnings drop while the progress display and its behaviour stay exactly the same.

In SkinUI, both Start and OnEnable set skinProgressText to the owned count over the total, and set skinProgressBar.fillAmount by casting both counts to float before dividing. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. I'll drop it and keep the first, because removing both would turn this into integer division and the bar would read 0 until every skin is owned. The comment's example of 3 of 12 giving 0.25 should still hold. The empty-list case still ends in a NaN fill, as the comment says. I'm not changing that here, since this is cleanup only.

The same redundant-cast pattern shows up in the aspect-ratio helper and in TargetBar's best-score ratio, so I'll fix those the same way, each time keeping one float operand. Separately, Player and GameManager each compute a local that is never read, and I'll delete those. For tests, I'd check that fillAmount is still 0.25 for 3 owned out of 12.